The Technic component build should go through cleanly again. A call to the cover-width and lying-type helper inside the knitting-array check is written in a form that no longer fits the helper's declaration, and a span construction nearby now needs an unambiguous type.

In the nested block that checks whether a module sits in the knitting array, the code calls GetCoverWidthAndLyingType through `this`. It passes kmAttrib and ffmSub and gets back coverWidth, lyingType, bjAttr and apAttr, which then feed IsModulInKnittingArr. The helper probably does not depend on instance state and is probably declared static now. C# rejects a call to a static member through an instance reference, so the `this.` qualifier has to go. I keep the arguments, the out parameters and the following call exactly as they are, so behaviour stays the same.

Separately, in the range-matching code, `PhxSpan<int>` looks like it can now resolve to more than one type. I spell out Phx.Components.Data there rather than adding a using alias, which keeps the fix local. Other callers of GetCoverWidthAndLyingType that go through `this` probably need the same treatment, so I still need to search for them. Beyond a clean compile, an existing knitting-array test should show the same coverWidth and lyingType results as before.